A complete download currently misbehaves. It seeds the temporary folder from the base path. An asset library has no such folder to copy. The set of language files to fetch is also read from that temporary folder on disk. That folder holds the root and images files too, so they get treated as language files. Languages that exist only on the remote side are never picked up. A complete download should start from the local data, images included, and fetch exactly the languages that the remote root lists.

In COMPLETE mode the code runs DirectoryCopy from AddTrailingDirectorySeperator(basePath) into _localPathTemp. Later it makes a second DirectoryCopy of basePath plus _localPathImages into the temp images folder. Between those steps it builds languageFiles with Directory.GetFiles on _localPathTemp using CommonConsts.JSON.LOCAL_FILE_PATTERN. The root file has just been downloaded into that folder, and the images file sits there as well. Both probably match the pattern, so they end up in the language list and inflate _progressMaxFilesToDownload. A language the remote root adds but that is not on disk yet is never fetched. When basePath points into an asset library, there is no real directory to copy at all.

Diff mode already builds the list from remoteRoot.Langentries. I'll use that same source for both modes and drop the disk scan entirely. For seeding, I'll copy _localPath instead of basePath. The local folder already contains the images, so the separate images copy in the complete branch becomes redundant and should go. I need to confirm that _localPath always exists before a first complete download, and that DirectoryCopy copes when it does not. A fresh install is the edge case to watch. I'm keeping the diff branch and the image download call as they are.

A test should run a complete download against a remote root listing a language absent locally. It should assert that this language is fetched and that neither the root nor the images file is requested as a language. It should check that the progress maximum equals the Langentries count plus one. It should also check that local images survive into the temp folder.